In the three secondary cities, taking knights back off a work slot does not work as it should. The second and third slots send the freed soldiers to the capital's pool instead of the city's own. Freed soldiers, with their weapons and armour, should go back to the city that raised them.

Each city's fengong_1, fengong_2 and fengong_3 has b_qishi_sub_1/2/3 handlers. Their guard and decrement use the unqualified fg11, fg12 and fg13. The plus buttons evidently raise fengong.fg11 and fengong.fg12, so the sub handlers are probably checking a different counter and may never fire. Slot 1 does credit the city's own xintu_N.curr_xint_1. Slots 2 and 3 instead add to xintu.curr_xint_1, the capital's pool, so soldiers leak out of the city. I plan to make all three sub handlers read and decrement fengong.fg1x and credit xintu_N.curr_xint_1, matching slot 1 and the plus side. Rebuilding the counters some other way would be more than this needs. Slot 3 gets the same fix in each city, even though the test does not exercise it.

The test runs for cities _1, _2 and _3. It gives the city 50 soldiers and sets wu and fang to 30. It enables b11 and b12 and raises each slot once, which should leave 10, 10 and wu at 10. It then lowers both slots and checks that the counters are back to 0, wu and fang are back to 30, the city pool is 50 again, and the capital's curr_xint_1 is still 0.